The real-time data saver has two problems. First, calling Start before any data item is added throws, because the item list doesn't exist yet. An empty saver should still run and create its file. Second, calling Start right after Stop is unreliable. The old save thread can still be adding rows while the writer stops, so a restart should be possible without a pause in between.

Right now m_RTDataItemList is an auto-property with no initializer, so it stays null until the first item is added. Start calls ContainsKey(FILENAME_PREFIX) on it, and a comment there already admits that an empty configuration throws. The simplest fix is to give the property a new empty Dictionary as its initial value. I prefer that to null checks in Start and elsewhere, because any other code reading the list then works the same way. The comment about throwing has to go.

Stop sets m_IsRunning to false and then stops m_CommWriteFile at once, but m_SaveDataThread may still be partway through a loop and add a row after that. I'll Join the thread when it's non-null, before stopping the writer, so an immediate Start runs on its own. The writer's per-file tables and streams are changing alongside this, so separate files keep their own headers.

The test should check three things. An empty saver produces exactly one csv file. Two back-to-back runs give two files. Each file has a header and a bounded number of rows.